The "Трудоустройство и Обучение Алматы" import loses vacancies on machines set to Russian regional settings. Activity codes such as 62.01 fail the numeric check because the decimal separator there is a comma, so those rows are skipped without any message. Codes that Excel stores as number cells also lose their leading zero, so 01.11 arrives as 1.11. Under ru-RU every row with a valid code should be imported, whether its cell holds a number or text. A code that CLOKED does not have should be reported by name.

Today AddTAOVacancy decides whether a row is a vacancy with IsNumeric(oRow.Item(0)). That check follows the current culture. Under ru-RU, a text cell like "62.09" or "62.01" is probably not numeric, because the separator is a comma, and the row is dropped without a message. A number cell arrives as a Double. Later, NzStr turns it into a string with the culture's comma and no leading zero, so 1.11 never matches 01.11 in CheckTAOCode. The test ran only under the default culture, and it only ever checked the code of the first of its two rows.

I plan to normalize the code once, at the top, into a string sCod. If the cell is a Double, I format it with "00.###" in the invariant culture. That gives two integer digits and a point, the form CLOKED writes. Otherwise I take NzStr of the cell. The numeric gate becomes Double.TryParse on sCod with the invariant culture, and CheckTAOCode receives sCod, so the gate and the lookup read the same value. I also considered setting the thread culture or replacing commas, but the first affects other code and the second breaks on number cells. One limit of "00.###" is that it keeps at most three decimals and drops trailing zeros, so a number cell 62.10 would read as 62.1. That still needs a look against the CLOKED codes.

The test should run under ru-RU and restore the old culture in Finally. It should check that three vacancies are imported with codes 01.11, 62.01 and 62.01, ordered by utprof. The salary check moves to the second row. The test should also confirm that the shown messages name "Не могу перекодировать код рубрики 62.09 " before "| Импорт Завершён". This probably requires toa.xlsx to gain a 1.11 number cell and a 62.09 row.